The parameter containers do not reliably end up holding what the shipped parameters XML says. For example, the countries offered on the Location screen should be exactly those in the XML. Every container should hold the shipped values at startup, and loading should log no spurious warnings.

In the scenes' setup, SetExecutionOrder puts every concrete XmlParametersContainer subclass at -300 and the XmlParametersLoader at -200. So each container's Awake runs before the loader has filled it. A container that builds something from its data in Awake, such as the country names list, probably builds it from nothing. The old comment says they came first only because the loader fills them and ColorPalettes asks ColorItems. That ordering is needed only for the colour items and palettes, because other containers ask them while loading, for instance to resolve the gutter palette.

I'm moving the general containers to -150, after the loader, and pinning Parameters_ColorItems and Parameters_ColorPalettes at -300, before it. I'm setting the two colour types after the loop so they override the loop's value. I still need to check how the loader reaches the containers it fills, in case it relies on their Awake having run. A test should load the configurator and check that no "Missing xml element" or "Invalid or not found parameter" warning is logged. It should also check that each container, including Parameters_Countries.CountryNames, matches the XML.